Several integration tests are brittle because they assert on incidental details rather than on the behaviour they are meant to cover. The map-loading test breaks whenever the map's object data is edited. The NPC flicker test only checks that a property was set, so it would still pass if flickering never actually showed on screen. The save/load test also insists on the state of an unrelated flag. These tests should instead check what matters: that an NPC ordered to flicker visibly alternates on screen, and that the flag which was saved is restored after loading.

The map test currently asserts that the first object from `GetAllObjects()` has type "STARTPOINT" and that exactly 15 objects exist. Neither is about walkability, layer visibility or `AttackDisabled`, which is what the test is really checking. Any edit to the map content breaks it. I'll drop those two assertions and keep the rest of the test as it is.

For flicker, `Assert.True(elder.Flicker)` only shows that the event handler set a field. It does not show that the NPC is drawn on alternate frames. I want a check of what is actually rendered. After `<NPCFlicker InstanceID="100"/>`, I'll sample the pixel at the elder's position offset by 12 in each axis, which is probably inside the sprite, across 8 consecutive frames. I'll collect the colours into a `HashSet<Color>` and expect exactly two: sprite and background. Before sampling I'll move the player to (260, 430). This is probably so the player sprite doesn't cover the sampled point and add a third colour, or so the camera frames the elder reliably. Eight frames gives several flicker cycles, so both states should appear. Asserting exactly 2 also catches an NPC that is always drawn or never drawn, since either gives a single colour.

In the save/load test, the assertion also requires flag 48 to be false. That ties the test to whatever else changed flag 48 along the way. I'll assert only that flag 49 round-trips. The rest of that block, the journal checks, stays unchanged.